In the crafting tab, the material list can show the wrong recipe's materials. The equipment list is virtual, so the rendered button picked up does not always hold the selected entry's data. The material list should always reflect the currently selected recipe.

RefreshMaterialListInfo currently gets its recipe by casting _curEquipButton.data to EquipmentCraftDetail. With a virtual list, GetChildAt(0) returns the first rendered button, and that is not necessarily entry 0 of the data. The button's data can therefore point at a different recipe than the one tracked in _curEquipCraftDetail, and the materials and forge counts come out wrong. I'll read the recipe from _curEquipCraftDetail instead. That field is the selection state the tab already keeps, so it doesn't depend on how the list recycles its items.

I'm keeping the early return when _curEquipButton is null, so the method still does nothing while no button is selected. Detail is dereferenced directly. I should confirm that _curEquipCraftDetail is always set whenever _curEquipButton is non-null, because otherwise MaterialCraft would throw. The comments near the GetChildAt(0) call and on the method need updating to match. A test should scroll the virtual list so the rendered children no longer line up with the data indices, then check that the materials shown match the selected recipe.